CreateUniqueListFromList should remove duplicates while keeping each item's first occurrence in its original order. Today, when duplicates exist, the result comes back in hash-set order. Its documented contract also says a null list should return null, and it should do so.

Right now CreateUniqueListFromList copies the input into an SpcfList, builds an SpcfSet from it, and, when the set is smaller than the list, refills a new list by walking setValue.Iterator. That iteration order is whatever the hash set yields, so callers lose the order of their input whenever a duplicate is present. Callers who pass a list with no duplicates keep their order, which makes the behaviour inconsistent. The doc comment promises null in, null out, but nothing guards against it before CreateSpcfArrayListFromList is called. What that helper does with null still needs a look, and an explicit early return removes any doubt.

I'll return null up front. In the duplicate branch I'll walk the original list and use a BCL HashSet<T> as a seen-tracker, appending only items whose Add succeeds. That keeps first-occurrence order. I'm keeping the size comparison against setValue so the no-duplicate path stays as it is, and I'm using setValue.Size as the capacity. One thing to check: the BCL HashSet and SpcfSet may not treat equality the same way, so the number of items kept could differ from setValue.Size. Tests should cover: a null list, an empty list, a list with no duplicates (returned unchanged), and duplicates such as [3,1,3,2,1] producing [3,1,2]. A null element repeated in a list of a reference type should be worth checking too.